Several local variables in the transport supervisor carry names that misdescribe what they hold. In ProveChosen the chosen phase is bound as "spoke". In the race loop, the order returned by memory is called "apiOrder". In the no-clean-winner path, the index of the first verified outcome is called "remembered". In the ordering helper, the list of untried, allowed candidates on fresh hubs is also called "remembered". These names suggest memory-backed or API concepts that are not involved, which makes the racing and fallback logic harder to review. The names should say what each value is, and behaviour must stay exactly the same.

This is a naming cleanup in TransportSupervisor with no change in behaviour. Four locals are misleading. In ProveChosen, the pattern `chosenPhase is { } spoke` binds the chosen phase to "spoke", which says nothing about it being a phase. In the race loop, `memory.Order(key!, candidates, p)` goes into "apiOrder", but nothing about an API is involved; it is just the memory's ordering, with an Order list and a RememberedBest flag. I'll call these `choicePhase` and `order`.

The word "remembered" is the worst offender because it is used twice, and neither use is about memory. In the branch where `raced.Winner < 0`, the value is `Array.FindIndex(raced.Outcomes, a => a?.Outcome == Outcome.Verified)`, which is the index of the first verified outcome, so I'll name it `firstVerified`. In the ordering helper, the list collects indices that meet every condition in the loop: not in `@out`, not already in `hubs`, not in `race.Failed` or `failedHere`, `Allowed(i)`, and `hubs.Add(Hub(i))` succeeds. That is the remaining pool placed after the firsts, so `remaining` fits. Using "remembered" here is especially confusing because `order.RememberedBest` really is about memory, and a reader could easily link the two.

Renaming in place is better than pulling these expressions into small helpers, because the aim is readability with no structural change. In the ordering helper, a local named `order` already exists, so I won't reuse that name there. In the race-loop method, `order` seems free: it is the only `order` in that scope, and the loop body already uses `race`, `pool`, and `index`. I still need to check the whole method to confirm no other `order` is declared in an enclosing scope, since C# would reject that. Each rename has to cover every use: both places `apiOrder` appears in the RunRace call, both uses of the old first-verified name, and the add and AddRange uses in the helper.

No tests should change. The existing tests on race ordering, holding a verified candidate when no winner exists, and ProveChosen restoring the phase should all keep passing unchanged, and a clean compile confirms the renames are complete. If a test is missing, a useful one would pin the order returned by the helper: winner first, then firsts, then remaining on distinct hubs, then the other answered indices.